Refreshing the create data entries in the Echo Create UI keeps piling up defaults. Each refresh appends another default relation-link scenario tool entry and another set of default AI character entries. Refreshing should rebuild the lists cleanly, so repeated refreshes leave exactly one copy of each default.

The refresh method calls ClearDataEntries and then loads the scenario tool defaults, the AI character defaults and the scenario data, in that order. ClearDataEntries only clears _createDataEntries, so _scenarioToolDataEntries and _aiCharacterDataEntries grow with every refresh. The lookup for ScenarioTool.ADD_RELATION_LINK uses Find on the identifier, which returns the first match. That is why the duplicates have gone unnoticed there. Any code that lists or iterates these default lists would still see repeats.

The right place for the fix is ClearDataEntries: it should clear all three lists. I don't want dedup logic in the loaders or in the lookup. Since clearing already runs before the loads, the existing order stays correct. The comments that describe the accumulation and the "first match wins" workaround should go. I still need to check whether any other caller of ClearDataEntries relies on the default lists surviving a clear. A test should refresh several times and assert that each default list keeps the same count after every refresh, and that the relation-link lookup still returns its entry.